The inactive-client cleanup walks from the protocol stack's bottom layer to its client manager and then to the connections list. It holds each step in variables named l2, l3 and l4, which say nothing about what they hold. This makes the chain hard to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

The method returns early if ProtocolStack is null. It then takes LayerBottom, that layer's ClientManager, and the manager's Connections cast to OzItemManager<OzP>. It checks each for null before querying the connections and calling removeClientIfInactive on each client. The names l2, l3 and l4 look like layer numbers, but they are really a layer, a client manager and a connections collection. Anyone reading the null checks has to map the numbers back to the types. I'll rename them bottomLayer, clientManager and connections, to match their types and the properties they come from. I'll keep the separate null checks and the "as" cast rather than switching to null-conditional chaining, so the structure stays the same.

These are local variables, so nothing outside the method has to change. The other placeholder-name cleanups elsewhere (asd, aaa, bbb) follow the same pattern. There is no behaviour to test. I only need to confirm that the build passes and that the cleanup still removes inactive clients as before.